When the game pulls a save from the server, the next push sends the device's old coins, lives and props instead of the values just pulled. That overwrites the server copy with stale progress. After a pull, the server should hold the pulled save.

When the pulled archive is applied, the method calls SetLevel(userData["level"]) first. Only after that does it set noAd, call SetCoin, assign LifeCount and loop over props with SetGoodsCount. My guess is that SetLevel saves the user or triggers the upload to the server; I still need to check that. If it does, that push runs while coin, life and props still hold the device's old values. So the server gets back stale data right after handing out the correct data.

The smallest fix is to apply the level last, after every other field is filled in, so any push it triggers carries the whole pulled state. I could instead suppress pushes during the apply and push once at the end. That would touch more code for the same result. The ServerTests case should read the server's stored archive after the pull and check that coin is 900, life is 2 and item 101 has num 4.